When a tutorial step is force-completed, for example through ForceCompleteStep, the skip does not stop at that step. Every later tutorial step also finishes on its first frame, so the player gets no time with the rest of the tutorial. A forced completion should end only the step that is running. Later steps should run normally, wait for the player's input and stay on screen until they are done.

Each tutorial step loop checks forceSkipTutorialStep on every frame. When the flag is set, the loop sets counter to 1, and the step then finishes on that frame. Nothing in these loops ever resets the flag. After one forced skip, every later step sees it still true and finishes on its next frame, so the skip runs through the whole tutorial. The comment above the first such check already says this. The fix is to treat the flag as a one-shot signal: the step that reads it sets counter to 1 and clears the flag in the same place. This has to happen in all five step loops, because each one has its own copy of the check. If I miss one, the flag stays set and leaks into the next step. I'm clearing it where it is read rather than somewhere central, such as at the start of each step. That way a request made mid-step still counts for that step, and I don't have to find every transition point. The old comment becomes wrong and needs to be rewritten.

For the test, I'll put the tutorial on an Oculus rig and advance it to the left step, which I can factor out of the existing charge-loop test as a helper. Then I call ForceCompleteStep and wait until the right step shows. After that I step the engine well past a single frame, for example 150 steps, with no input, and assert that textRight is still active. That proves the next step was not skipped as well.